Hole placement is wrong. When the hole's collider is settled onto the ground, it ends up at the world origin in x and z instead of staying where the hole is. The ground probes can also start at the wrong height when the hole is not near y = 0. The collider should keep its horizontal position and only have its height adjusted to the lowest ground found around the hole.

The method starts `target` 500 above the hole. It casts four rays down from the corners, offset by `c.bounds.size` in x and z, and lowers `target` to the lowest `hit.point.y`. Two things are off. First, each ray origin is `transform.position` plus a vector whose y part is `transform.position.y + 50`. That adds the hole's height twice, so a hole at y = 100 probes from about 250. With a max distance of 150, that ray only reaches down to about 100, right at the surface, and it misses ground below the hole. Second, the result is written as `new Vector3(0, target, 0)`. That contradicts the intent "only the y coordinate comes from the probes" and sends the collider to the origin in x and z.

The fix is to make the y offset a plain 50 on top of `transform.position`, so every probe starts 50 above the hole and can reach 100 below it. The assignment should copy `c.transform.position.x` and `.z` and replace only y. I keep the collider's own x and z, not the hole's `transform.position`, because the collider may sit at an offset from the hole. The comment should be updated to say x and z are kept.

Edge case: if no ray hits, `target` stays at 500 above the hole, the same as before. A test should place a hole at non-zero x, z and height over flat ground, then check that the collider keeps its x and z and lands at the ground's y.